The inventory duplicate and merge form crashes or misbehaves in several everyday situations. Restoring a merged record can run while the loaded item details belong to a different record, or when nothing is loaded at all. Changing the barcode list selection when no barcode is current throws a null reference. Merging without choosing both a record to remove and a record to keep also fails. A failure in the background quantity analysis is swallowed, so the grid comes up empty with no explanation. Each case should stop cleanly with a clear message, so users do not lose work or misread the results.

In the restore handler, once the user confirms, the code builds a new InventoryData from the form-level InventoryItem and writes it through a MelvinixDataContext. It never checks that InventoryItem is loaded, or that its ItemCode matches SelectedMergedItemCode. A stale or null item could be restored by mistake. I'll add a guard after the confirmation that warns and returns in that case, because this is where the mismatch actually matters. In lstBarcodes_SelectedIndexChanged, bsDuplicateBarcode.Current can be null, probably while the list is being rebound or is empty, and DBC.Barcode then throws. An early return is enough, since an empty selection means there is nothing to show.

In the merge path, DlpInv and DlpInvKeep come from FirstOrDefault over DIList, and DlpInvKeep is filtered on Keep. If the user hasn't flagged both, one of them is null, yet the code goes on to open a data context and use them. I'll check both before the context is created and tell the user to select one record to Remove and one to Keep. A deeper question still needs a look: does picking the same item for both slip past this check? I'm not changing that here.

The analysis worker catches every exception from Inventories.AnalizeInventoryQty and does nothing with it. The completed handler then binds whatever QtyItemList holds, probably an empty list. Rethrowing from the catch puts the exception into e.Error, and the completed handler can show its message after it hides the progress panel. I'd rather rethrow than show a message from inside DoWork, because that runs off the UI thread. Tests should cover these cases: a null current barcode, a merge with only one role selected, a restore with a mismatched item code, and an analysis exception that surfaces as an error dialog without crashing.